In the XAML unhandled-exception handler in App, the local variable that holds the screenshot tour's output folder is named `home`. That misleads readers into thinking it is a user or home directory. It should carry a name that says what it is, with no change in behavior.

The `UnhandledException` handler writes the exception to the crash log first. When `ScreenshotTour.OutputFolder` is non-null, it also creates that directory and writes `error.txt` there, containing the message and the exception. The value lives in a local named `home`. It has nothing to do with a home directory. It is only the tour's output folder, so the name suggests a meaning the code doesn't have. Renaming it to `folder` matches the property it comes from and reads naturally next to `Directory.CreateDirectory` and `Path.Combine`.

This is a pure rename. The null check, directory creation, file name, and content format all stay the same, so the behavior is identical. There is no edge case to test beyond confirming it still compiles and that a tour run still produces `error.txt`. The same kind of naming cleanup applies in `RuleEditorView.Field`. There, the brush local `panel` becomes `fill`, because it holds the `IxnotorControlFill` brush.